Two tests in the device-run suite compare long stretches of rendered screen text, including exact indentation and the lines that come before the part they care about. These tests fail when the screen layout changes in ways they do not check, such as a header line, nesting depth or indent width. The tests should still confirm the same behaviour: the edit-options values carried over, and the correct coach message appearing inside the DetailCoach popup. They should stop failing over layout details.

The list-entry test currently expects the "Arcane Clash" title line, followed by the "Printing" label at one particular indentation, to come right before the printing/condition/language block in the output after "tap List Entry Options". The coach test checks that "== DetailCoach (popup) ==" is followed directly by a newline and a four-space-indented message. So both assertions depend on exactly how the popup header and title lines are laid out. What the tests actually care about is that Foil, Near Mint and Japanese are pre-selected, and that the right coach text appears in the popup on screens 6 and 16.

For the options test I drop the leading title and "Printing" lines and keep the contiguous Printing/Condition/Language run starting at "Printing: Foil v". That run still pins down all three selected values and their order. For the coach checks I split the screen on "== DetailCoach (popup) ==" and search for the message text in the part after the marker. This still proves the message belongs to the popup and not to some other part of the screen, but it no longer depends on the indent or on what comes right after the header. One edge case: if the marker is missing, indexing [1] throws instead of giving a clean assertion failure. The test still fails, so that is acceptable. The DoesNotContain checks on screens 9 and 19 already match only the bare name and need no change.